The mail sub-type enum members are being renamed across the codebase. `eMAIL_SUB_TYPE.MAIL_SUB_TYPE_NORMAL` becomes `NORMAL`, and `MAIL_SUB_TYPE_GUILD_INVITE` becomes `GUILD_INVITE`. The mail message builder in `User` still uses the old names, so it no longer compiles. It needs to use the new names and build the same mail text as before.

The mail-text switch in `User` casts `_MailInfo.BaseData.i16MailSubType` against `(short)eMAIL_SUB_TYPE.MAIL_SUB_TYPE_NORMAL` and `(short)eMAIL_SUB_TYPE.MAIL_SUB_TYPE_GUILD_INVITE`. Several other enums are dropping their redundant prefixes in the same pass, for example `eATTENDANCE_TYPE.NORMAL`, `eLEADER_SKILL_INDEX.MAX` and `eCOMBINATION_SKILL_INDEX.SWORD`. The mail sub-type enum is probably being renamed the same way, which leaves these case labels pointing at members that no longer exist. The fix is to rename the two labels to `NORMAL` and `GUILD_INVITE` and leave the case bodies alone.

I should check that the renamed members keep their underlying values. The switch compares against a raw short that comes from the server, so a reordering would quietly send mail to the wrong branch. Any other use of `eMAIL_SUB_TYPE` elsewhere probably needs the same rename. A test should confirm that a guild-invite mail still produces text 118 with @GUILDNAME@ and @NAME@ substituted. It should also confirm that a normal mail still takes the MessageIndex path.